The Parts edition's layout version thresholds (2, 4, 5, 6, 7, 8, 9) are written as bare numbers wherever layouts are chosen: districts, guides, sights, city bounds and paving. They should be named in one shared place. That way adding or moving a layout can't leave the checks out of step with each other.

Right now BrickThemeDistricts.ForLayout picks its list with a chain of literal comparisons. At 8 or higher it returns the compact plan's districts. Otherwise, from the highest threshold down, 7 gives QualityDistricts, 6 gives RecentDistricts, 5 gives IconicDistricts and 4 gives SpectacleDistricts, and anything below 4 falls to All. The same numbers are repeated in the world guide selection, the sights list in Simulation, CityContainsWorld, CityPavingColour (which also uses 9) and BrickQualityCityPlan.ForLayout. Each one is a separate copy of the same meaning, so one missed edit would quietly split the layers apart.

I'll put named constants on BrickCityPlan, one per threshold, and have every site compare against them. I'm keeping the existing >= ordering and the comparisons exactly as they are, so behaviour doesn't change. That includes zero and negative versions still falling through to All, and future versions going to Compact. A test should check that ForLayout returns the same list as before for every version from below zero up past 9, and that guides and paving stay the same at each boundary.